The hazardous-occurrence view-model wrappers, such as ReopenReportRequestViewModel, cannot be built with a navigation context today. Callers need a way to create one for a brand-new entity or wrap an existing one, passing the navigation context and choosing whether dirty tracking starts right away.

ReopenReportRequestViewModel derives from BaseEntityWrapper<ReopenReportRequest> but has no constructor of its own. That means it cannot pass an INavigationContext down to the base, and it cannot say whether the wrapped entity is new. Judging by how I mean to call it, the base probably takes the entity, the context, an is-new flag and an isStartMarkingDirty flag. I'll confirm that signature. The same gap exists in many sibling wrappers, including the accident and near-miss summaries, the causation, crew illness, incident and passenger treatment view models. I'm fixing them all the same way.

I'm adding two constructors. The first takes only the context and builds a fresh ReopenReportRequest with the is-new flag set to true. The second wraps a supplied entity with the flag set to false. Both default isStartMarkingDirty to true so most callers can leave it out. I'm not using a single constructor with a nullable entity, because that would hide the new-versus-existing choice. The using for EvraTo.Framework.Common.Services brings INavigationContext into scope. Any code that creates these view models with other arguments probably needs updating. Tests should check that each constructor passes the right is-new flag and that the dirty-marking default holds.